The firewall mode settings page won't build because its designer code creates SecurityModeControl with a fully qualified name that points into the CyviViaFirewallPages namespace, where the type is not found. The page needs to construct the control from where it actually lives, so the firewall configuration UI compiles and opens again.

In InitializeComponent the page creates configurationName and FirewallMode, both spelled out as CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig.CyviViaFirewall.CyviViaFirewallPages.X. The FirewallMode reference is wrong: SecurityModeControl probably sits directly in the SecurityConfig namespace. That would explain why the trusted-scope panel's LocationConditionsControl has the same problem. The designer wrote out the full path, so a using directive won't help. The fix is to point the FirewallMode construction at CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig.SecurityModeControl.

I am leaving configurationName alone. Nothing suggests ConfigurationName has moved. The field declaration for FirewallMode in the designer file likely uses the same stale path and needs a look too, or the assignment won't type-check. The same mismatch shows up in several other designer files, including the chart, agent behavior and patch property controls, so they should be corrected at the same time. The test that matters is that the solution builds and the page opens in the designer and at runtime with the mode control present.